The fillet/chamfer calculation returns wrong geometry when segment a does not start at the origin. The picked point and the segments do not end up in the same shifted frame. Results should be correct wherever the drawing sits, including at large survey coordinates.

The calculator moves everything so that a.BeginPoint sits at the origin, which avoids precision loss in the arc formula's squared terms. It builds offsetVector as the negated begin point, adds it to p, and passes clones of a and b through moveByOffset. The lambda's body applies the vector in the opposite sense, so the segments and p move in opposite directions. They land in different frames. GetPerpendicularPoint then compares p against segments that are far from it, and n1, n3 and everything after them are wrong. The error gets worse the further a starts from the origin.

I am making offsetVector the begin point itself and subtracting it from p. Now p and both segments move by minus the begin point, and a really begins at the origin. I still need to check that any shift back of the results uses the same vector with the matching sign. A test should place a and b at large coordinates and check that the fillet matches the same geometry built near the origin, shifted. It should also check that the caller's segments are not moved.